The node-set typer's code generator is hard to read. Almost every test of a kind or attribute wraps the variable in an explicit cast to Node before calling Is or Children. This happens with BaseKind, HeapKind, TreeKind, OnlyKind, LinkKind, BaseLinkKind, Field, State and Trigger checks, and with enumerating a root property group's children. The casts hide the actual logic and make the long emission conditions harder to review. I want these tests written directly against the TreeNode values, consistently across the generator files, with the generated C# output exactly as it is today.

Right now the generator handles kinds and attributes as TreeNode, but it never calls Is or Children on them directly. It always writes ((Node)kind).Is(...) or ((Node)this.GetRootPropertyGroup(kind)).Children(...). That pattern runs through the whole file. It appears in the BaseKind branch of the typed-node dispatch, the HeapKind parameter logic of the accessors, and the TreeKind/OnlyKind/LinkKind ternary that picks FindTreeNodeByPK, FindOnlyNodeByPK or FindLinkNodeByPK. It also appears in the UniqueInKind and OneToOne attribute filter, the Structure member declarations and the Structure constructor, and the interface manager BaseKind check. Every one of those casts adds parentheses to conditions that are already dense. The worst is the && / || test in writeUniqueInKindAttributeAccessor, which carries a comment that also has to explain how it groups.

I believe the casts do nothing. TreeNode probably derives from Node, so casting to Node is an upcast and the same Is and Children members are reached either way. I still need to confirm one thing before I rely on that. TreeNode must not declare its own Is or Children that hides Node's with a different signature or behaviour. If it does, dropping the cast would change which method gets called and could quietly change what is emitted. The return type of GetRootPropertyGroup also needs to expose Children with the same meaning. Once that holds, each rewrite means exactly the same thing.

I am limiting this to Is and Children. The indexer uses, such as ((Node)attribute)[this.ruleSetStructure.Field.UniqueInKind_Field], ((Node)keyKind)[...KeyParentKind_State] and ((Node)attribute)[...StateParentKind_State], stay as they are. I am not sure the indexer overloads resolve the same way on TreeNode, and the return types there feed into boolean tests and .Key accesses. Changing them needs its own check, so I would rather keep this pass mechanical and easy to verify.

The sibling generator files have the same clutter, and I want them to read consistently. In the children-management writer, ((object)kind.Key).ToString() becomes kind.Key.ToString(), and the RuleSetNode casts go away. In the enumerable writer, the nested WritableNodeSet.Node and WritableNodeSet.Kind casts collapse to kind.Is(ruleSetStructure.HeapKind) and similar. The event delegate writer gets the same ToString cleanup. Removing the object cast before ToString is only neutral if Key's type does not declare a non-virtual ToString that hides object's. That also needs a look, because the resulting string becomes part of identifiers in the emitted code.

Existing quirks must stay exactly as they are. A kind that is none of TreeKind, OnlyKind or LinkKind still gets an empty find method name. The version string is still written unescaped. A State still gets a Structure member only when its parent kind is among the Kinds. Root kinds still get no dispatch branch. None of these conditions change. Only the way the type test is spelled changes.

A test should pin down that the generated source is byte-for-byte identical before and after. The best approach is to run the generator over a rule set that covers heap, tree, rank tree, only, link and base-link kinds, key kinds with versions, and attributes that are Fields with UniqueInKind, States with OneToOne, and Triggers, then diff the output against a stored baseline. That catches any accidental method-hiding difference, and it also checks that the project still compiles with the casts gone.